In the item flow query, filtering by item number is supposed to also match items whose brand number matches the filter. Today the brand check does not depend on the row's item. As a result, any matching brand anywhere lets every flow row through the item filter, so the report shows unrelated items.

The WHERE clause filters t_im_flow rows by date, branch, and then either item_no like @itemNo or an EXISTS subquery on t_bd_item_brand. Inside that subquery the join condition compares t_bd_item_brand.item_brandno to itself. That is always true, so the subquery is not correlated to the outer row. The EXISTS becomes a global test: does any brand number match @itemNo? If one does, every row passes the item filter. If none does, only the item_no match works.

I want the subquery tied to the current row's item. That means comparing the brand number to t_bd_item_info.item_brand, which is the same column the outer left join to t_bd_item_brand already uses. I'll keep the EXISTS form rather than referencing the joined brand alias directly. That keeps the change to the one wrong reference and leaves the left join's null handling alone. Items with a null item_brand simply fail the EXISTS and still match by item_no.

A test should cover two cases. When @itemNo matches one brand's number, the query returns only that brand's items and not the others. An item-number filter that matches no brand should behave as before.